The battle test that attacks an NPC camp only opens the staging screen and backs out, so spying is never exercised end to end. I want the test to cover buying a spy rover for cash, deploying it, confirming spying starts, then calling it back and confirming spying ends and the rover disappears, all before returning home cleanly.

Right now the test reaches staging against an NPC with a command center among the defenders, then clicks the staging controller's back button and expects to land in HomeState with no dialogs. That path never touches the spy flow, so regressions in purchase, deployment or recall would go unnoticed. I'll extend the test. I take the first spy button, confirm the purchase dialog through its first button, and check that cashMoney drops by exactly one. Then I click deployAcceptButton and assert that StagingState reports isSpying and that an invader item of ItemType.Spy exists.

The subtle part is that back now means recall the rover, not leave staging. So after back I assert that isSpying is false and that no Spy invader remains. Leaving staging then needs a separate step, and closeSelectSoldiersAction looks like the right exit. I should check that it really drives the state machine to HomeState. The final assertions stay the same: reaching home and having no open dialogs.